The 25-second timeout for JSON requests to the hub is typed out as a literal at every call site, both in this file's community profile lookups and across the other HTTP clients. Tuning that timeout means hunting down each copy, and the copies can drift apart. I want one shared value that all JSON calls use.

In this file, the own-profile request (ApiPaths.CommunityMe, sent with the token) and the public-profile request (ApiPaths.CommunityUser, sent without a token) both call LauncherHttpClient.SendJson with timeoutSec: 25. The same literal appears in the beta, admin games, admin users, roadmap, auth and lab overlay calls. One roadmap comment even points out that it "uses the same limit of 25 as Patch", which shows the values are kept in step by hand. I'll expose the value once as a constant on LauncherHttpClient, named JsonTimeoutSeconds. Per-file constants would still leave many copies, and changing SendJson's default would quietly affect callers that pass nothing.

The constant stays at 25 so behaviour doesn't change. Status is still copied before the Ok check. The public lookup still sends no token. Some callers pass the timeout by name and some by position; both forms should accept the constant. That stale roadmap comment still needs a look. A test should pin JsonTimeoutSeconds at 25.